The BACK_AMP_SELECTION enum carries several alias names (FromProcessor, MAIN_BACK, COMBINED, SPEAKER) that duplicate its three real values: MainBack, Zone2 and MainFrontBiAMP. Readers can't tell which name is meant. Reduce the enum to the three canonical names and update every place that relies on the aliases, with no change in behaviour.

The enum defines MainBack = 0, Zone2 = 1 and MainFrontBiAMP = 2. It also defines FromProcessor, MAIN_BACK and COMBINED, which all equal MainBack, and SPEAKER, which equals MainFrontBiAMP. Because of this, the loader's range check reads as COMBINED through SPEAKER, which hides the fact that it accepts 0 through 2. The measurement-info check() and its default backAmpSelection use FromProcessor, and the form's backs-enable logic uses MAIN_BACK, all for the same value. Since every alias shares a numeric value with a canonical name, removing the aliases and rewriting their uses leaves behaviour identical. I'll go with that rather than marking the aliases obsolete, because keeping them would leave the same confusion in place.

The loader keeps its bounds at MainBack and MainFrontBiAMP, so Zone2 is still accepted and anything outside the range still ends in the ArgumentException path, as its comment says. I'll update that comment to use the new names. Any other reference to the removed names, including serialized enum names if any exist, needs a search before the build will pass. A test should load each of 0, 1 and 2 successfully, and confirm that -1 and 3 are rejected.